The Synapse-to-Fabric Warehouse rewrite has no test showing how it handles an ordinary table definition. When a Synapse CREATE TABLE has an NVARCHAR column and a WITH (DISTRIBUTION = HASH(...)) clause, Fabric needs the Unicode column given a replacement type of twice the length and the distribution clause set aside with its text kept. Everything else, including later queries, must come out unchanged. This needs a test so regressions are caught.

RefactorToFabricWarehouse.Transform takes a script and returns the rewritten text. The SqlServer binding tests already check where RefactorToSynapse puts its edits, and the Synapse tests should do the same for a Fabric rewrite of a table. The inserted keywords and comment marks come from StringResolver, so I can't write the exact output in the test. Like the MAXDOP test, I have to check where the edits land and leave the inserted words alone.

I'll give the rewriter one line with a CREATE TABLE (id INT NOT NULL, name NVARCHAR(20)) WITH (DISTRIBUTION = HASH(id)), followed by two SELECTs on later lines. The test splits the output on newlines and checks five things. The first line still starts with the untouched prefix up to "name ". Some text containing "40" appears between that prefix and NVARCHAR(20), meaning a doubled-length type goes in front of the original. The WITH clause text is still there. The line differs from the input. The lines after the first, with any leading blank lines skipped, equal the SELECT text exactly, including TOP 5. Skipping blank lines covers a rewriter that adds a line break after the commented-out clause. I'll leave the exact form of the new type unchecked, since that text isn't readable from the test.